Setting ReparentSpec.Transform through the reflector map setter fails when the field value is null, because the setter expects a boxed Transformation. It should behave like the other nullable setters: null clears Transform, and a boxed Transformation sets it. Without that, a spec with no transform cannot be populated.

Set3149__Transform currently casts fieldValue straight to Vmomi.Vm.RelocateSpec.Transformation and wraps the result in a new Nullable. Unboxing null to a value type throws, so a caller that passes null to mean "no transform" gets an exception instead of an empty field. Transform can also never end up empty through this path. Its doc comment even says it differs from the other nullable setters.

I'll cast fieldValue directly to System.Nullable<Transformation>. Unboxing null to a Nullable gives an empty value, and a boxed Transformation unboxes into a Nullable holding that value, so both cases work with one cast and no explicit null branch. I'll rewrite the doc comment to describe the new contract. The getter Get3149__Transform already returns Transform boxed, so a null field value probably comes back as null. A test should set null and check that Transform has no value, then set a boxed Transformation and read back the same value.